When the player heals, the health bar moves but the numeric health readout stays at its old value. This happens both when health is restored to full and when a heal pickup is used. The readout should always match the bar, showing current over max HP (for example "60/ 100"), so players aren't misled.

In ResourceManager, two paths change HP. One sets playerUnit.currentHP to maxHP. The other adds healing, clamps the result at maxHP, and then reports "You gained 10 HP!". Both paths update the playerHealth slider but never touch the currentHealth text, so the label keeps its old number. The likely fix is to write currentHP and maxHP into currentHealth right after each slider update. I'll use the "current/ max" format with its space after the slash, because the test expects exactly "60/ 100". The label could instead be driven from the slider's value-changed event, but that would change how it gets updated elsewhere. Other places that set this text probably use the same format and still need a look.

For the heal path, the text has to be set after the clamp, so an overheal shows max and not the raw sum. A test should start at currentHP 50, use the heal, and assert both that the bar reads 60 and that the currentHealth text reads "60/ 100". The existing check on the information text should stay.